The number-generation modes in the grid generator use the names Small, Normal and Big, which say nothing about how each mode transforms the current number. Rename them so the modes used for each row and for the last column say plainly what they do.

Right now both the row loop (for i from 1 below raw * 2) and GenericLastColum clear tempModeList and refill it with NumberMode.Small, Normal and Big before picking tempRandom, which is 0 in test mode and otherwise UnityEngine.Random.Range over column. Those names hide the arithmetic each mode applies to tempNumber. The enum is getting clearer members, which I read as D2 for a divide-by-two step, Random for a random value and M2 for a multiply-by-two step. I still need to check that against where the modes are applied. Each mode keeps its place in the list, so index-based selection does the same thing as before.

I'm doing a straight rename and not adding a mapping layer, because the enum is the single source of the names. Everything else that refers to the old members also needs updating, including the enum definition, the switch that applies each mode and any serialized values. A test in test mode, where tempRandom is 0, should confirm the generated grid matches what the old modes produced.